The `Implemented` export sets on the Win16 task service classes are typed as `IReadOnlySet<string>`. That type is only available on newer frameworks, and probably blocks building or consuming the runtime where it is missing. Every class should expose the same sets, with the same contents, through an interface that all targets support.

Each task class (`Win16TaskGraphics`, `Win16TaskGui`, `Win16TaskKernelServices`, `Win16TaskWindowHost` and the rest) publishes a static `Implemented` property. It is backed by a `HashSet<string>` of "MODULE.#ordinal" identities but declared as `IReadOnlySet<string>`. That interface probably isn't available on every framework the project needs, while `HashSet<T>` implements `ISet<T>` everywhere. So I retype the property as `ISet<string>` and leave the initializers untouched. Wrapping the set in a read-only collection instead would drop set lookups. Changing the type in one file alone would leave callers that combine these sets with mismatched types, so every class gets the same change. Consumers probably need a look too.

`ISet` exposes `Add` and `Remove` on a shared static, so callers must keep treating it as read-only. A test should pin that each set keeps exactly its current members, including `Ordinal` comparers where they are given.